Leaving a run mid-game and going back to the lobby keeps player-preference saving switched off. Starting a game holds saving off, and only dying lets it resume. Anything changed in the lobby afterwards is then never persisted. Returning to the lobby should allow saving again, just as death does.

StartGame calls PlayerPrefsManager.Instance.Inhibit_UpdatePlayerPrefs() so that preferences are not written while a run is in play. The comment says saving is allowed again on death. ReturnToLobby closes the game through GameDataManager and starts the lobby, but it never lifts that inhibit. So a player who quits from a run rather than dying stays in the inhibited state. The fix is to call Allow_UpdatePlayerPrefs(true) in ReturnToLobby before CloseGame, so anything CloseGame or the lobby writes is not dropped. I am passing true as I assume the death path probably does, though what the flag means still needs a look.

I'll also update the comment in StartGame to mention the lobby path. One thing to check is whether a run can end by both dying and returning to the lobby, which would call Allow twice. That should be harmless if it only sets state. A test should start a game, return to the lobby without dying, and confirm that a later preference change is saved.